The method that finds the nearest collect point can return a point the player cannot collect. It always takes the first candidate in the list as the starting best, without checking it. If that first entry has no collect count or no area info, it can win. The fix should return only a valid, collectable point, and the same "nothing found" value as an empty list when none qualify.

Right now the method returns Vector3Int.forward when targetCollectPoints is empty. Otherwise it seeds resultPos with targetCollectPoints[0] and loops from index 1. Only those later candidates must pass the CanCollect > 0 check and have a non-null ExInfo and ExInfo.Area. So element 0 skips the filter. If it is the closest, or the only candidate, or every other candidate fails the check, the method returns a point the player can't actually collect. Also, when nothing in the list qualifies at all, callers get a bogus position instead of the sentinel.

I'll start resultPos as null, loop from index 0 so every candidate goes through the same check, and treat a null best as infinitely far by using float.MaxValue for d1. At the end, if nothing qualified, I return Vector3Int.forward, the same sentinel as the empty-list case, so callers need no new handling. Ties keep the earlier candidate because the comparison stays strict (d2 < d1). Tests should cover these cases:
- an invalid nearest first element is skipped
- a list with no valid entries returns Vector3Int.forward
- a single valid entry is returned